Timed capture has two faults. The grab code clears and disposes the old picture-box image from the capture thread, not the window's thread. In loop mode, saving picture number N deletes any file whose name merely contains those four digits. So Image_0007_100015.jpg can be erased when number 0001 is saved, because its time part contains "0001". Only the picture that really carries the same number should be replaced, and the picture box should be touched only on the UI thread.

Before a grab, the code takes PictureBoxImage out of the box, sets it to null and disposes it, all on the capture thread. That keeps a disposed image from being painted, but it still changes a WinForms control from a foreign thread. I don't want Invoke here. A stop button's handler probably Joins the capture thread, and a synchronous Invoke would then deadlock. BeginInvoke avoids that. It also queues the clear ahead of the OnCaptureDone that this grab posts later, so the old image is gone before the new one is shown. The capturedFlag reset and the rest of the grab stay as they are.

The file cleanup uses the pattern "*" + FileNum.ToString("0000") + "*", which is a plain substring match anywhere in the name, including the six-digit time part. I'll anchor it to the naming scheme as "Image_NNNN_*", so only a file with the same number in the number slot is found. The old comment says only the first hit is removed. I need to check how the code that follows handles several hits. The test should plant Image_0007_100015.jpg in the 00000-01000 subfolder and run until L_FILEINDEX reads 00002, so a second grab replaces the first image. It should then assert that the planted file still exists and that PB_IMAGE was never invalidated off the UI thread.